The settings load and save code in TextDataDisp_UserControl writes `this!`, a null-forgiving operator on something that can never be null. It is noise, and it likely feeds analyzer warnings. It should be removed so the code reads plainly and stays quiet under nullable analysis, with behavior unchanged.

Two places in this control apply `!` to `this`. One is in the loading branch that sets `BaseGrid.ColumnDefinitions[0].Width` from the "SplitterPosition" element. The other is in the saving code that writes `ActualWidth` into the same element. `this` is never null inside an instance member, so the operator does nothing. The compiler already knows `this` is non-null, and the suppression only hints at a doubt that does not exist. The fix is to delete the `!` in both spots. Nothing else should move: the parsing still uses `InvariantCulture`, and the element names stay as they are. I'll leave the other `!` uses in this project, such as `tbxObj!`, alone because they may suppress real nullable warnings.

This is part of a wider cleanup that removes redundant syntax, such as a caught exception variable whose message is only discarded and needless `(string)` casts elsewhere. Those probably match the same analyzer findings, and I should check them separately. There is no runtime effect, so no new test is needed. A build with no new warnings, plus a check that saving and then loading the splitter position still round-trips, is enough.